A BioCollection treats two paths unlike normal adds and removes. Replacing an element by index leaves the old organ running and the new one never set up, woken or spread. A transplanted organ is never dropped from the collection when it falls asleep. Both should follow the usual lifecycle.

Right now SetItem only calls base.SetItem and sends the replace event. The displaced organ keeps running, and the new one gets no Setup, WakeUp or Spread. It also gets no fellAsleep listener, so it stays in the list after it sleeps. InsertItem returns early for the transplantTarget, which is correct because that organ arrives already set up and running. But that early return also skips the fellAsleep→Remove link, so a sleeping transplant lingers. I'll give the transplant that link only, when the collection is alive. In SetItem I'll treat the old item like a removed one and the new item like an added one. Put oldItem to sleep, Setup the new item when there is a carrier, WakeUp it if woken, and if alive Spread it and collect the Remove link.

Order matters. I put the old item to sleep after base.SetItem. Its existing Remove listener then probably finds nothing to remove, unless the same organ also sits at another index; that is worth a look. The tests should check several things. After body[1] = replacement, the old organ's steps reach "swpz" and the replacement shows "swp". Sleeping another member leaves only the replacement. Sleeping the body then sleeps the replacement. Sleeping a transplanted organ empties the target.